When a queued SQL scan fails and I open its error popup, the text comes out garbled. Paragraph formatting codes show up as literal text instead of line breaks, and backslashes or braces in the error detail are mangled, apparently escaped more than once. The popup should show the status explanation and the error detail exactly as written, with a proper paragraph break between them. Users read this popup to work out why tuning failed, so the message needs to be faithful and readable.

Right now the popup message is built in two passes. When subMsg is present, I format rcQueueMidUI.ErrMsg_Detail with two arguments. The first is the result of GetExplanation_SQL, left unescaped on the assumption that it is already RTF, followed by raw \par\pard paragraph codes. The second is raw codes plus RTF.RTFEscape(subMsg). Then the whole of lRtfMsg is passed through RTF.RTFEscape again when it is handed to DevExpressRichTextEdit.RtfFormat. That second escape turns my intended paragraph codes into visible text. It escapes subMsg a second time, so its backslashes and braces come out doubled. It probably also mangles any RTF control words inside the ErrMsg_Detail resource itself.

The GetExplanation_SQL text is really plain text. Leaving it unescaped is only fine while it happens to contain no RTF special characters, so the comment claiming it is already RTF is misleading. I will escape each piece of user-visible text exactly once, where it is built. That covers the explanation and subMsg in the detail branch, and the explanation alone in the else branch. The raw paragraph codes and the template text stay literal, and lRtfMsg goes into RtfFormat without further escaping. I considered escaping only at the end and inserting the codes afterwards, but the codes sit between arguments of ErrMsg_Detail, so escaping per piece is the only clean option. The comment also needs rewriting to match.

A test should cover both branches. It should use an explanation and a subMsg containing a backslash, braces and ideally a non-ASCII character, and check that the rendered text matches them exactly. It should also check that the break between explanation and detail renders as a paragraph and not as literal \par text.